Several generated Ebx classes pass arguments to EbxFieldMetaAttribute in forms that do not match its constructor parameters: signed literals where unsigned ones are expected, named-style arguments, and mismatched casts. The project needs these classes to build and bind to the intended constructor, with every field's metadata values kept the same.

In BlockVisibilityComponentData, BlockingRadius, InitialDelay and TimeToLive pass 24886 as a plain signed int literal for the first argument. The offsets beside it (96u, 100u, 104u) are already unsigned. The int literal only works through an implicit constant conversion, so which EbxFieldMetaAttribute overload it binds to depends on overload rules. If the overloads change, that binding could become ambiguous or fail. I'll add the u suffix so the argument is unsigned like the offsets. That is the same fix going into other classes, such as 72u, 24742u and 8310u. I could cast to (ushort) as some other files do, but the u suffix keeps this file's existing style and is the smallest edit.

The values stay the same: 24886, the three offsets, null, false and 0, and field indices 6, 7 and 8. 24886 fits within an unsigned 16-bit range, so narrowing is not a concern. The named-style and cast fixes belong in their own classes. A test should build the SDK, read each property's attribute by reflection, and check index 24886 with offsets 96, 100 and 104.